The realtime guard in BackendVoiceSession is tracked as a bare integer (0, 1, 2, 3), and every check and comment across the partial class files refers to "guard 1" or "guard 3". A reader has to reconstruct from scattered code what each number means: off, holding audio, released, or muted after a preamble-only opening. This is error-prone when changing the guard logic. I want the states to carry readable names everywhere they are set, compared or described, with no change in behaviour.

Right now `_rtGuard` takes four integer values. It is 0 when reset or when a text-only verify phase has no audio to hold. It is 1 while audio is collected in `_rtHeld` until `DecideGuard` judges the first text. It is 2 once the text is accepted and audio is released. It is 3 when `Preamble.IsAnnouncement` finds a preamble-only opening, which drops the held audio and discards the rest of that response's audio. The meanings live only in comments, and those comments themselves say "guard 1" and "guard 3".

I'll give the states names: GuardOff, GuardHold, GuardReleased and GuardMuted. Every assignment and comparison moves to them: the start of a response, `DecideGuard`, the audio path that holds or drops chunks, the text-delta path that uses `guard is ... or ...`, the done handler, the screenshot-consent check and the preamble re-speak fallback. Because the `is GuardHold or GuardMuted` pattern has to keep compiling, these are probably best as `const int` fields rather than an enum. That also leaves the field's type unchanged. An enum would be cleaner, but it means retyping the field across every partial file for no behavioural gain. The comments should use the new names too, so they stop quoting numbers.

While I'm at it, the constant named `One` in `JoinWav` is misleading, since it is a PCM byte cap of 1899956. I'll rename it `MaxPcm` and leave its value alone. Existing tests of guard holding, muting and `JoinWav` should pass unchanged. Any test that asserts raw guard numbers would need a look.